The Timeline class carries a long list of one-line alias members that just forward to the real methods: GetTimelineOf, GetEffectOfClip, ApplyEffects and others. Several of these aliases no longer have any callers. Keeping them adds noise, makes the public surface harder to read, and suggests the alias names are supported entry points. Dead aliases should be dropped from Timeline, and the same should happen in SceneBankStore, while every alias that callers still depend on is kept so nothing breaks.

Timeline exposes many static and instance aliases, and each is a single expression that forwards to a core method. Examples are GetBySelection, GetObject and GetInstance for GetTimelineOf, GetGraph for GetEffectOfClip, and CollectRules and UpdateAnimation for ApplyEffects. A few of these are probably unreferenced: GetInstanceByType(ShowSelection), izm(ShowLocator) and CollectElements(ref List<ExtensionBase>, RenderState2). They cost nothing at runtime, but they widen the surface and make it harder to tell which names callers actually rely on.

I plan to delete just those three and leave every other alias in place. Adding an Obsolete attribute would keep them around with no benefit if nothing calls them. Folding all the aliases into their core methods would mean rewriting every call site, and that is out of scope. Overloads matter here. izl has two overloads, one taking a ShowSelection and one taking a Timeline, and both stay. izn also stays. Removing izm does not affect GetGraph, which is the other path to GetEffectOfClip. SceneBankStore has the same pattern, and I am trimming GetSceneByAddress, GetSceneBank and CollectScenes there. GetWEBank overloads on SceneKey and Scene, and both stay.

Before deleting anything I still need to search the whole project for references to each removed name, including any reflection or string-based lookups, because those would not show up as compile errors. The main check is that the build succeeds. A test would be redundant because the remaining aliases are untouched forwarding expressions, but any existing tests that exercise GetTimelineOf, GetEffectOfClip and ApplyEffects through their kept aliases should keep passing.